A GameClient test helper waits for a message box, reads its text and closes it. Sometimes the same message appears twice, because an edit is committed both by a tap and by losing focus. The second box stays open and blocks or disturbs later tests. The helper should close every such box and still return the message text.

Right now the helper waits for the first open form whose type name contains "MessageBox". It reads the private `msgbox_text` field through reflection, invokes `Close` on that form and waits until it leaves `Application.OpenForms`. If the UI commits the value twice, once through the tap and once through the lost-focus handler, a second identical box opens. The helper never sees it, so it stays open and later steps run into it.

I'll read the text from the first box only and return that, since any duplicate carries the same message. After closing a box, I'll pause briefly with `Thread.Sleep` so a duplicate has time to appear, then look for another MessageBox form. I'll repeat until none is found. A fixed pause is crude, but I can't tell in advance whether a duplicate is coming. Waiting with `WaitFor` would hang or fail when no second box comes, which is the normal case. A test should show that the helper returns the same text whether one box or two appear, and that no MessageBox form is left open afterwards.